When a part has no bend lines and the user presses B to switch to the Bending view, the "The part has no bends." message appears twice. The key's own switch and the view chooser each report the failure. The message should appear exactly once, so the console isn't cluttered with a duplicate.

Setting the document's skin to Bending calls Part.DoSwitchToBending() with no flags. Key B probably calls DoSwitchToBending itself first, then sets DocSkin to show the view. So when the part has no bends, the failure is reported once by the key's call and again by the skin setter. The fix is to have the setter call DoSwitchToBending(EDoFlags.Silent). B already says what failed, so the setter only needs the result. The setter still rebuilds the bending from the current flat when there are bends. I keep the message on B's path and quiet the setter, rather than the other way around, because B is where the user asked for the action. I should check whether any other path sets DocSkin to Bending without first calling DoSwitchToBending loudly, because such a path would now report nothing.

In the test I go back to the drawing and delete the single bend line. I hook FX.OutHook to collect output, the way MConsole.Out does. I then call DoSwitchToBending and expect Failed, and set DocSkin to "Bending" as B does. I clear the hook in a finally block and assert that exactly one message, "The part has no bends.", was collected.